On first launch, the Android side passes a language index to the loader. That index picks a name from a fixed table. Index 13, meant for Romanian, has no entry, so first launch fails for Romanian users and their language is never stored. Romanian should be selectable like the other languages.

On first launch, when "FL" is 0, the loader parses the argument into an index. It stores that index under "FLAG" and uses it to pick a name from a local array of language names. It then stores that name under "language" and sets "FL" to 1. The array stops at "Turkish" at index 12. An argument of 13 therefore throws an out-of-range error before "language" and "FL" are written. The fix is to add "Romanian" as the 14th entry so that 13 maps to it. The order of the existing entries must not change, because each index is tied to what Android sends. Anything that reads the "language" string probably needs Romanian content too, and that still needs a look.

The first-launch test should send 13. It should check that "language" is "Romanian" and "FLAG" is 13, and that the Android call-back VratiJezikAndroidu(13) is made. It should then send a second index and confirm that the stored language stays "Romanian", which shows the store happens only once.